Opening a link in the default browser fails when the browser's command in the registry has an unquoted path such as C:\b\x.exe %1. The existence check then looks at the wrong path and nothing opens. The helper also leaves the registry key open after reading it.

Separately, when a server request gets a response but then fails while it is being read, the response is never released. Repeated failures can hold connections open.

Both quoted and unquoted browser commands should launch the browser. No handle or connection should stay open on the failure paths.

The browser helper reads the default value of http\shell\open\command and cuts the command just after ".exe" into defaultBrowserExe, keeping the closing quote when the command starts with one. The existence check, however, builds its own path. It starts at character 1 and takes IndexOf(".exe") + 3 characters. For the quoted example that is correct: C:\b\x.exe, without quotes. For an unquoted command it drops the first character and yields ":\b\x.exe", so File.Exists is false and the browser never starts. Rather than adding a second arithmetic branch, I check defaultBrowserExe with the quotes trimmed. That value already has the right end for both forms, so the check and the path passed to Process.Start can no longer drift apart. I also close the RegistryKey right after reading the value. A missing key, or a command without ".exe", behaves as before. I am not changing those cases here.

In HttpGetConnectToServer, resp is declared inside the try block, so the catch cannot reach it. If GetResponse succeeds but reading or gzip decompression throws, the response is dropped unclosed and its connection stays held. I move the declaration above the try and close it in the catch when it is not null. If GetResponse itself throws, resp is still null and there is nothing to close. The success path probably already closes the response or its stream, but I still need to look at it. Adding the close only in the catch leaves that path untouched, instead of restructuring the whole method around a using block.

Tests should cover both a quoted and an unquoted browser command and check that the browser launches in both cases. They should also check that repeated failures after a response is received still leave later requests to the same host able to get through.